In the WatiN player's element identification check, the local variable holding the live element's inner HTML is named `outerHtml`. That name misleads anyone reading or maintaining the innerHtml comparison. It should be named for what it actually holds, and the matching behaviour must stay exactly the same.

When an element passes the attribute verification and its type is in `elementsForInnerHtml`, the code reads `locationElement.InnerHtml` into a local called `outerHtml`. It then compares that value against `identification.InnerHtml`. A non-null live value must equal the recorded one, ignoring case under the current culture. A null live value passes only when the recorded value is null or empty. On a mismatch, the method logs and returns null so the standard search runs. The logic is right, but the variable name says "outer" while it holds inner HTML. That invites someone to "fix" it by swapping in `OuterHtml`.

I'm renaming the local to `innerHtml` in its declaration and in all three uses in the condition. Nothing else changes: the operator precedence of the `&&`/`||` expression, the comparison mode, the null handling and the early return stay as they are. Since behaviour is unchanged, existing tests covering the innerHtml path should keep passing. A test could pin down the null-live/empty-recorded and case-insensitive match cases.